The layout loop that computes emoji atlas UVs still tracks a running row height and a pixel Y offset that nothing reads. That clutters the function, probably triggers "assigned but never used" warnings, and misleads readers. Remove this dead bookkeeping without changing the UVs produced.

UpdateUVs walks the emojis, advancing curX by the draw width. When the next tile would pass renderTextureDimensions.x, it resets curX and curXCol and bumps curYRow. It also keeps curMaxH as the tallest drawHeight in the current row and adds it to curY on each wrap. But the UV tile size comes from drawWidth and drawHeight over vpWidth and vpHeight, and the row is indexed by curYRow. So curY and curMaxH are only ever read in their own updates. Rows are placed by count rather than by their measured height.

The plan is to delete both variables: their declarations, the accumulate-on-wrap step and the max-height update. The wrap still resets curX and curXCol and increments curYRow. I will let the compiler confirm nothing later in the function reads either name. A regression test should check that the UVs are unchanged, including tiles of mixed heights and a row that wraps exactly at the texture width.